Each UI test class carries its own copy of the same dialog workarounds. There is the trick that runs an answer from the dialog's own message loop, because Mono will not tick the timer again while a Tick handler is running. There is a list that holds failures raised inside answers, code that types a path into Mono's file dialog, and a routine that writes a standard light bar to disk. The copies have drifted apart in names and in how they fail. A test author should be able to answer dialogs, file dialogs included, and create test bars without copying this plumbing. A failing answer should still close its dialog and fail the test.

In the programs tests, each dialog answer is wrapped in a private Later. Later uses BeginInvoke to post the work to the dialog, so it runs after Ui's timer tick has returned. On Mono a dialog opened straight from a Tick handler would otherwise never get its own answer. Later catches any exception, stores it in laterFailures and cancels the dialog, and ThrowLaterFailure rethrows the first stored failure after ShowDialog. AnswerSaveDialog builds on Later: it fills fileNameComboBox and clicks openSaveButton, and cancels the dialog if it stays open. WriteBar creates a frmLightBar, calls MakeLightBar, optionally marks one lamp as a single module, serialises the bar with DataContractSerializer and creates the program folder. The designer and main-window test classes each keep their own version of the same ideas: errors with Done and Reply in one, faults with On, Later, Done and FileDialog in the other.

The real need is shared: every answer has to run outside the timer tick, and a failure inside it must not leave a modal loop hanging. That belongs in Ui, which already owns the timer and the answer queue. Ui now keeps a failures list, and the documentation on Answer says it: an answer must close its form, and one that fails or leaves the form open gets it closed and makes Done throw. Ui also gains a method that answers Mono's DialogForm by typing each path in turn and pressing Open/Save. With that in place, this file can drop Later, ThrowLaterFailure, AnswerSaveDialog and the laterFailures field. The nested answers in the select-flash test become plain ui.Answer calls, and the test relies on ui.Done to surface failures. I could have moved only AnswerSaveDialog and kept Later local, but then the deferral and the failure capture would still be copied into every class, and the copies would drift again.

WriteBar moves to TestData in the same way. Its int parameter for the single-module lamp was an awkward special case, so I replace it with an optional callback that changes the bar before it is written. The single-module test then sets SingleModule[1] itself, with a comment that the lamp with TabIndex 1 is entry 1. The designer tests can use the same callback to recolour lamps. The System.Runtime.Serialization using is no longer needed here.

In the first flash test I reorder the usings so the Ui is created first and disposed last, after the forms it watches. In both save tests I move the checks on the saved files inside the using block, ahead of ui.Done. That way Done stays the last call while the Ui is alive, as in the other tests. Before this, the file checks ran after the block had already disposed the Ui and the forms.

Some things still need a look. Ui's own handling has to cover the case the old code handled by cancelling: a refused folder keeps the save dialog open, and its message box goes to the Ui. The new file-name answer has to leave the dialog closed or be closed by Ui. I should also confirm that TestData.WriteBar with no callback creates the program folder, just as the local version did.

The tests themselves should still pin the same facts. The saved flash steps and their rates and counts must read back correctly. The select-flash flow must keep the new file selected and report the box texts. The program file and the exported lines must match, with their CRC checked. Lamp 0 must stay in the group after the single-module lamp is turned off. If any answer now fails, the test should fail at ui.Done and not hang.